An electric channel has a PV stability flag, but this class gives no way to work that flag out from the readings. The flag should turn true only after the PV has stayed within a set tolerance, in the PV's own unit, for a whole stabilization time. Invalid readings and restarts should drop it. Tests and operators depend on this flag to know when a measurement can be taken.

Today the class exposes PV, SV and display text such as SVText, and it holds PVStabled. Nothing here judges stability over time, so something outside has to set the flag. I want the channel to keep a time-stamped window of its own PV readings. A queue of (time, value) pairs fits, since old readings leave from the front. On each update I add the current PV and trim entries older than the stabilization time plus one second of slack. Then I take min and max. The PV is stable when the oldest kept sample is at least `seconds` old and the half-range (max − min)/2 is at most the tolerance. I use the half-range because the tolerance is "± around the middle". A deviation from a fixed setpoint would not work here, because SV may not be the target being held.

A NaN or infinite reading clears the window and resets PVStabled, so a dropout forces a full new wait. I add a separate ClearSamples so callers can reset when the setpoint or mode changes. Those callers still need wiring and a look, and the method is internal so only this module drives it. Tests should check several cases. The flag stays false until a full window has passed. A spread just over twice the tolerance is unstable. NaN resets the flag. Old out-of-band readings age out.